In the represent ranking list, when the player's own rank is -1 (out of rank), their row gets placed ahead of ranked adversaries. The promotion border line can also end up drawn under that row. An unranked player should sit at the end of the list, and the border line should ignore them.

Right now, when the list is built, my own row goes in just before the first adversary whose order is at or above mine. The check is `represent.represent_datas[eventId].order <= data.order`. The `Contains` guard only stops a second insert. An order of -1 means out of rank, but numerically -1 is at or below every real rank, so the check passes against the very first adversary and my row lands at the top. The border loop walks from the bottom up and uses `info["order"] <= phase.border_rank`. That compares -1 the same way, so an unranked row can be taken as the lowest promoted row and the line gets placed under it.

The narrowest fix is to exclude -1 in both comparisons. Remapping -1 to a large number would be a wider change, since it would also touch whatever displays `order`. Once -1 is excluded from the insert, my row is never added inside the loop. I still need to confirm that the code after the loop appends `me` when it isn't already in the list, so the row ends up at the end. A test should cover three cases: own order -1 with several adversaries, the row coming last, and the border line sitting under the last ranked row within `border_rank`, not under mine.